The city map tests cover the QA start only as far as the map screen and the first level opening. Nothing checks that the map's cheat menu can still open the memory mini-game. That path should be exercised in the same shared run, so a regression in it gets caught.

The CityMapRun fixture drives a single QA start: the intro is skipped by its cheat, two taps close the tutorial and Sam's dialog, and the tests then assert on the collected mapLog. For example, the first-level preload dialog appears after the FTUE marker and "on the map: CityMapScreenNEW" is logged. Nothing yet uses the map's cheat menu. I want the run to also fire the Main/MemoryGame cheat, which probably reaches Map.OpenMemoryGameDialog, and to log when the memory game dialog appears. That logging and the extra driving step belong in the run setup and the game-side code, which still need a look.

I am adding a fact to the same class rather than starting a separate run. Reusing the one expensive session keeps the suite cheap. The fact should pin two things: the cheat line "[CHEAT]: Main/MemoryGame" and the result "memory game: MemoryGameDialog". That way it fails whether the cheat never fires or the dialog never shows. I will also update the class summary so it describes the longer run.